When a FahrpultClient is used in external parsing mode, the raw packets delivered through DataReceived can reach subscribers in the wrong order, and several handlers can run at the same time. An external parser has to see packets one at a time and in the order they arrive, or it cannot rebuild the stream.

Right now OnDataReceived is an async void method that wraps the DataReceived invocation in Task.Run. Each packet is handed to the thread pool as soon as it comes in, so nothing ties the handler calls to the arrival order, and a slow handler for one packet can overlap the next. The end-to-end test even accepts this by sorting by length before it compares. For the other parse-thread events that is fine, but DataReceived is the whole feed for an external parser, so ordering matters. I will raise the event straight on the receive thread and drop the Task.Run and the async. That gives strict order and no overlap. The cost is that a slow subscriber now holds up reception, which is acceptable for a parser that must consume packets in sequence anyway.

The pool-based dispatch for ClientConnected and Disconnected stays. Their doc comment needs updating to say that DataReceived is now among the events they can run out of order with. The test should use a handler that sleeps and counts concurrent entries. It should then assert that the packets arrive exactly in the order sent, and that the overlap count is zero.